In the column picker for printing, unticking a column that has a blank header, such as the star column, changes the wrong column's print setting. Several columns share the empty header text, so the choice never reaches its own column. Each row's tick should apply to exactly the column it shows.

Right now ReadSelectedColumns matches each list row back to a column by calling FindColumnWithTitle with the row's text, then writes the tick into _selectedColumns at that column's index in _allColumns. That only works when header texts are unique. Blank headers are not unique, so every blank row probably resolves to the same column, most likely the first match. The second blank column's tick then either lands on another column's entry or never gets written. I could make the header lookup smarter, but no text-based key separates two identical empty strings. Instead, when I fill the list from sortedColumns, I'll store the DataGridViewColumn in each ListViewItem's Tag and read it back directly. Row order and any reordering of rows stop mattering, because the column travels with the row. I'll also update the doc comment, which currently states the header-text assumption.

Separately, OnLoad is overridden with an empty body. I'll call base.OnLoad so the form's Load event still fires. A test should take the second blank-header column in display order, confirm it prints at first, untick the second blank row in the picker, press OK, and check that its ColumnPrintVisibilities entry becomes false.